In the admin character page model, the stash-loading code first stores the query result in a temporary local called `stash` and then copies it into `StashItems`. That extra step adds nothing. It should be a direct assignment, like the inventory and equipped lists beside it, so the loader reads consistently.

Right now the loader fetches `DungeonStashItems` with `Definition` included, filters on `Character.Id`, orders by `SlotIndex`, and puts the awaited list into a local named `stash`. The only thing done with that local is to assign it to `StashItems` on the next line. `InventoryItems` and `EquippedItems` are assigned directly just above it, so the stash block is the one that reads differently. The fix is to assign the awaited `ToListAsync` result straight to `StashItems`.

This changes no behaviour. The query, the include, the filter and the ordering all stay the same, and so does the moment the property gets its value, which is still the end of the method. I am making the same kind of cleanup in a few other spots, such as the redundant local in the broadcast service, and of them only the tooltip's border variable rename should change other code, the `WriteAttributeValue` line that uses it. No new test is needed. If there is an existing page test, it should still show stash items for only this character, in slot order.